The code that syncs the saved level list with the available level files works out the missing levels twice: once to check whether any exist, then again to add them. It also builds the list of saved level names twice. I'd like it simplified without changing its behaviour.

Right now the method checks `MultiplayerHandler.Instance.LevelFiles.Except(...).Any()` and then, inside that block, repeats the same `Except` to get the levels to add. The removal branch below builds its own `userLevels` from `userData` again. The outer check adds nothing, because a foreach over an empty `Except` result just does nothing. So I'll drop it, declare `userLevels` once before the add loop, and have the removal branch use that same variable.

One edge case needs care. `userLevels` is a lazy `Select` over `userData`. In the removal branch it is enumerated again, after the new entries have been added, so it sees the updated list. That is what the old re-declared version saw too. During the add loop, `Except` probably reads all of `userLevels` before yielding its first item, so adding to `userData` inside that foreach should be fine. That is the same as before. A test should confirm three things: missing levels get added as not completed, stale levels get removed, and a list that is already in sync comes out unchanged.